Remove the redundant float casts on `width` in the camera auto-focus routine: when it is added to `AuotTwoWidthList` and when it is passed to `AutoFocusStart`. The noise makes readers wonder whether a precision conversion is intended, which obscures the focusing logic without changing behaviour.

Two places in the auto-focus loop cast `width` to float. One adds it to `AuotTwoWidthList`, while `AuotTwoCount` is under 2. The other passes it to `AutoFocusStart` along with `myPoint` and `pixcelTomm`. If `width` is already a float, both casts do nothing and only suggest a narrowing conversion that isn't there. I believe that is the case, but I still need to check its declaration. If it were a double, removing the cast would stop `List<float>.Add` and a float parameter from compiling. Since nothing else is being edited, the declaration must already be float, or a type that converts implicitly to float, for this cleanup to be valid.

I am removing the casts rather than changing the list element type or the method signature. The casts are the only noise, and behaviour should stay identical. The compiler verifies this: a clean build with unchanged `AutoFocusStart` and list types confirms `width` converts to float without a cast. No new test is needed beyond existing auto-focus behaviour staying the same.